When sorting OLAP slice nodes by a measure value, two nodes that both have no value are not treated as equal. The comparison reports the first as greater, which makes the order inconsistent and can break sorting. Nodes with no value should keep a stable, deterministic order among themselves.

Both comparison methods first check whether measureValue1 is null and measureValue2 is not, and return -1. The next branch tests only measureValue2 == null and returns 1. So when both values are null, the first branch fails and the second returns 1. Swapping the arguments returns 1 again. That breaks the antisymmetry a comparer must have, so Sort can throw or give an arbitrary order, and a node can even compare as greater than itself. Both places have the same flaw, so I'll fix them the same way.

I'll make the second branch require measureValue1 to be non-null. When both are null I'll fall back to node1.Index.CompareTo(node2.Index), which keeps nulls in their original relative order. Returning 0 would also give a consistent comparer, but List.Sort isn't stable, so using the index keeps the result deterministic. I probably should check whether the non-null tie case already uses Index later on, so that ties behave the same way everywhere. A test should sort several nodes with null measures mixed with valued ones. It should assert that nulls come first, that they keep their index order, and that compare(a,b) equals -compare(b,a).